When one of the security API controllers hits an exception, the JSON error response carries the full exception text, stack trace included. This happens in GetByJson for REST calls and in the delete-style actions for both REST and plain MVC callers, and sibling controllers follow the same pattern. Internal details such as types, paths and call stacks should not reach clients. Callers should get one fixed, generic error message instead. The response shape, field names and non-error status they rely on should stay as they are.

Right now the REST branch of GetByJson catches any exception and returns a JSON object with result "error", errorType "exception" and errorValue set to ex.ToString(). The two later actions, starting with the one that calls secIssuesBR.Instance.Delete, do something similar. For REST they call ResolveApiResponse("error", "exception", ex.ToString(), null). For other callers they return Json(ex.ToString()). In every case the message, exception type and whole stack trace go straight into the response body. The non-REST path of GetByJson calls GetByJsonBase without a catch, so exceptions there reach the framework. I leave that alone.

I'm replacing every ex.ToString() with the fixed text "An error occurred while processing the request." and keeping everything else as it is. Clients parse these envelopes by key, and errors come back as normal JSON results, not error status codes. So changing only the value keeps them working. Switching to ex.Message would still expose internal detail. Returning an error status would change the contract. The sibling controllers use the same catch blocks with different key names (desc, message, code, errorMessage), so they get the same edit with identical wording. I'll also reword the comments that describe the body as holding the exception text.

One thing this drops is the exception detail callers used to see. Whether these exceptions get logged anywhere on the server still needs a look. A test should make the business layer's Delete throw. It should then check that both the REST and non-REST responses contain the generic text and no exception type name or stack frames. It should also confirm that a non-REST GetByJson failure still propagates.